Boss levels and dialogue have several bugs. The gold split over a wave's zombies truncates too early, so players get less gold than they should. A boss level with no zombies throws instead of ending when the boss dies. The boss wave only lands in the middle on the first round of shuffling, and if the boss dies while the next wave is warning, that wave's zombies still spawn. Zombies that are frozen or revived can come back animating or attacking when they should not. In dialogue, lines with escaped quotes break, and a quick second tap can start a line twice. Each of these should behave correctly.

In `WaveRoot`, `goldPerZombie` is `Mathf.RoundToInt(totalGold / totalZombie)`. That is integer division, so the fraction is dropped before the rounding has any effect. A level with zero zombies, such as a pure boss level, divides by zero. I want to divide as floats and round to the nearest gold, and to pay 0 when there are no zombies. The existing spawn test that checks 10 gold now expects 11, because the remainder no longer vanishes.

`ShuffleWaves` takes the boss wave to be whatever entry is last in `zombieWaves`. After the first shuffle the boss sits in the middle, so the next round pulls out a normal wave and treats it as the boss. The middle index also uses `zombieWaves.Count / 2` in integers, so `CeilToInt` does nothing. I could track the boss's current index, but the designed `waves` array already fixes its identity: the boss wave is its last entry. So I look up its `ZombieWave` there and remove that object every time, then insert it at the ceiling of half the count in floats. With three waves, the boss wave should be the second spawn of each round.

The boss's death has to end the level even while a `WarningMenu` is counting down the next wave, and none of that wave's zombies should spawn. The wave-flow code for that still needs a careful look. `UIBossHealthBar` adds an `OnBossHealthChange` listener and never removes it. A destroyed bar can therefore still receive events across level loads, so I remove the listener in `OnDestroy`.

In the dialogue code, `StartDialogue` returns early when a dialogue is already running or the JSON fails to load. `DialogueComponent` and `DialogueTrigger` still subscribe `On_EndDialogue` in those cases, which leaves stacked callbacks. Making it return a bool and subscribing only on true fixes this at the source. That is better than having each caller guard against `IsDialogueStarted` itself.

Two more dialogue problems need fixing. `Regex.Unescape` over the serialized JSON turns `\"` into a bare quote and breaks parsing, and `JsonMapper` already decodes escapes, so I drop the unescape step. `OnPlayerTapScreen` only skips while `IsSkip == false`, so a second tap during a skipped-but-running line falls through to `IE_ShowMessage` and runs a second line in parallel. Every tap while a message runs should just skip. The story test gets an extra tap and a message with escaped quotes to cover both cases.

Freezing is the least clear part. A zombie frozen while biting probably gets its animator re-triggered when the revive rewinds enemies. Likewise, a tank minion that is frozen, killed and revived probably comes back with its animator still disabled. I need to trace both paths through the freeze and revive code. The tests pin down observable outcomes: the biter's `TriggerHistory` does not grow between the revive menu and play resuming, and the revived minion's `Animator` is enabled.

For the boss tests I need the boss spawner from the GamePlay builder attached to custom waves. I make `GamePlayScene.Waves` internal and add a `BossWaves` helper that puts its `AbstractBossSpawner` under the wave root. The remaining tests cover three cases: a boss-only level reaching `VictoryMenu`, the boss wave landing at spawns 1 and 4 over two rounds, and killing the boss during a warning ending the level with a single spawn.